There is no way to turn a script model back into a legacy EPD configuration: `EPDConverter.Model2Config` just returns null. We need a working round trip so models built from old configs can be exported again. Separately, a legacy formula with an unclosed `SLOPE(` currently makes conversion throw instead of being tolerated.

`ParseFormula` looks for a `SLOPE(` opener and skips the 6 characters after `start`. It then walks forward with a depth counter to find the matching close paren. The loop only stops when depth reaches zero and never checks `func.Length`. So an input like `SLOPE(A` runs off the end of the string and throws an index exception. I'll bound the scan by the string length. If depth is still positive afterwards, I return `func` unchanged, which leaves the unbalanced text as written rather than inventing a helper formula. The caller's existing name prefixing probably still applies, so `SLOPE(A` in column 1 should come out as `SLOPE(C1_A`.

For `Model2Config`, I'll have the static facade delegate to `Singleton<ConvertImp>.Instance`, next to the forward conversion, rather than grow logic in the facade. The reverse has to undo the `Slope("helper", time)` substitution. It does this by looking up each helper formula, recursively for nested slopes, and renaming region names back to band letters. A test should check that two differing columns round-trip equivalently, including a nested SLOPE, and pin the unbalanced-paren case.